In the product editor, pressing F5 on the supplier box should let the user open the supplier's account, or create a new supplier account with the typed name proposed. After saving, the supplier name and ID should fill that box. Right now there is no shared routine for this, so the supplier field can't be set from an account.

The general module holds shared helpers like Send_sms, which is still an empty shell. PRODUCT_INFO_II's supplier F5 needs a helper that opens ACCOUNT_INFO for an existing account ID, or with 0 for a new account of a given party type and account type. When the dialog returns OK, the helper should write the account name into the target control's Text and the ID into its Tag. This fits the form, which treats a SupplierTxt.Tag of "0" as meaning no supplier is chosen. The full account-editing jobs belong to later work, so I am writing only the plain form this caller needs now.

I seed the form by setting IDTxt, PartyTypeTxt.Text and PartyTypeTxt.Tag before showing it. The proposed name goes in from a Shown handler, and only if NameTxt is still empty after load. That way an existing account's name is not overwritten, which it would be if I set it up front. On Cancel, the target must stay unchanged. The Using block disposes the dialog. A test should pin down the cases: a new account with an empty name gets the proposal, an existing account keeps its own name, and a cancel leaves the target untouched.